Some modules open their own window or just run an action from a home card, so they have no main view. The module contract still makes every module hand back a non-null view object, and the host contract sits in the same file, which makes it awkward to implement a host in tests.

Right now IBriraTecModule declares CreateMainView as returning a non-nullable object. ModuleBase mirrors that with an abstract non-nullable override. A module that opens a separate window, or whose home card only runs an action, still has to invent something to return. Returning a dummy placeholder would be misleading to whatever puts the view in a tab. So I make the return type object? in both the interface and ModuleBase. Every caller of CreateMainView then has to treat null as "no page" rather than mounting it, and I still need to look at each one.

The same file also declares IModuleHost, with DataDirectory, Settings, Logger, RegisterHomeCard, RegisterTabPage and GetSelectedTextFromWindow. I take it out of here so the host contract can live on its own and grow. The test host will implement it with settings, a logger, directories and optional services. Whether the registration and selected-text members carry over is unclear, so their callers probably need a check. Tests should pin down that settings survive a fresh store and that built-in modules load sorted by order and then by name.